On sessions that sync rows through the session's SyncService rather than the transaction sync service, the sync monitor's status tab is useless. It always shows "Offline" in gray, the initialize and log-in-again commands stay disabled, and the pending count never refreshes, even while rows are being sent. Users on those sessions cannot tell whether their changes went out and cannot start a re-initialization from the monitor. The tab should report that service's state, colour, pending items and last failure, and offer the commands that apply to it, just as it does for the transaction sync service.

Right now the sync monitor's status model takes an ITransactionSyncService in its constructor and bases everything on it. Update reads _syncService?.LastStatus and IsInitializing, and it treats a null service as offline. The command enablement requires _syncService != null. The IsActive setter returns early when the service is null, so nothing is subscribed and nothing refreshes. A session that runs the row-based SyncService from WelriVio.Services.Sync has no transaction sync service, so it always lands in that null path and shows Offline.

I'll keep the transaction service as the first choice. Only when it is absent will I try to get the row SyncService through Resolver.TryResolve and keep it in a second field. That way the two never both drive the model, and the existing transaction path stays exactly as it is. In Update I don't want to branch twice, so I'll take whichever service is present as an ISyncingService. Both probably implement that interface, and it gives me LastStatus, so the colour, the status text and the failing flag come from one place. IsInitializing needs its own chained null-coalescing read, because I'm relying on LastStatus from the interface and not assuming it exposes IsInitializing. TriggerInitialize and TriggerRefreshLogin will then depend on that common service. TriggerRefreshCache and the metadata WarningText stay tied to the transaction service, since the metadata update and InitializeStatus belong to it alone. The initialize command will call RequestInitialization on whichever service exists. Each call is null-conditional, so only one fires.

Both namespaces define a SyncEventType, and the file imports both. I'll alias them: the existing handler keeps the plain name for the transaction type, and the row one gets RowSyncEventType. For the row service I'll add a separate SyncEvent handler. It re-reads the pending count when a sync ends, when the whole sync process ends, and when initialization ends or fails, and it always calls Changed. SyncProcessEnded matters here because a process can span several syncs, and the count should be right once it finishes.

In IsActive I'll handle the row service before the existing early return. On activation I'll capture SynchronizationContext.Current so StatusChanged keeps firing on the activating thread, then subscribe, refresh the pending count and status, and ask the service to sync so the tab shows current data. On deactivation I'll unsubscribe. Because _rowSync is only set when _syncService is null, the early return that follows still leaves the transaction path alone.

There are a few edge cases. If neither service resolves, the model still shows Offline with every command disabled, as today. Row sync events probably arrive on a background thread, so Changed has to keep marshalling through _context, and I should check that it does. Repeated activation is already guarded by the equality check on _isActive, so there are no double subscriptions. I should also check that UpdatePendingCount reads pending items in a way that fits row-based sessions, since its implementation decides what the count means there.

A test should set up no transaction sync service and a registered SyncService with the network available. It should check that the status is no longer Offline, that initialize and log-in-again follow the service and the failing state, and that refresh-cache stays disabled. It should also check that activating subscribes and requests a sync, that a SyncProcessEnded event refreshes the pending count, and that after deactivation events no longer raise StatusChanged.